The tabs web part's control-building code is hard to read. A boolean with a meaningless name decides whether bundled jQuery is included. The elevated-privileges block goes through a pointless null-initialised delegate variable with an always-true null check. Explicit casts to Control, object and ICollection clutter every call. I'd like this code tidied so its intent is obvious to whoever maintains it next. Rendering must stay exactly the same: same script includes, same child controls, same messages and same error handling. It is a readability cleanup only.

CreateControl registers the CSS and then decides whether to include the bundled jQuery. A local called `flag` starts true. It becomes false when the UseExistingJQuery setting is "1", and true again when TabsOverrideJQuery is "1". The name says nothing about what it controls, so I'll rename it `includeJQuery`, which matches the comment above it. The two setting checks and their order stay as they are, so the override still wins. jQuery UI is still always registered.

The tab-building part is the noisiest. Just before the try, a `SPSecurity.CodeToRunElevated` local is set to null. Then, under the permission check, an `if (codeToRunElevated == null)` guard assigns the lambda, and only after that is `RunWithElevatedPrivileges` called with the variable. Nothing else ever assigns that local, and the method doesn't loop, so the guard is always true. The variable only adds indirection. I'll pass the lambda straight to `SPSecurity.RunWithElevatedPrivileges`. The compiler converts it to the delegate type, so no explicit cast is needed. While I'm there I'll rename `oSPList` to `list` inside the lambda.

I considered keeping a named delegate, maybe as a private method, so the elevated body stands on its own. I decided against it. The body reads many of the web part's properties and adds to `this.Controls`, so a separate method gains nothing. The inline lambda keeps the permission check and the elevated work next to each other, and the existing comments about the check and the GUID requirement stay right beside the code they describe.

The remaining edits are redundant casts. `this.Controls.Add` takes a Control, and literal, tabs and the LiteralControl instances all convert to it implicitly. `ArrayList.Add` takes object, so casting the TabsConnectionEditor is pointless. `EditorPartCollection` gets `base.CreateEditorParts()` plus the ArrayList, which already implements ICollection. Overload resolution should pick the same constructor without the cast, but I'll confirm it compiles cleanly rather than assume it. The licence branches at the top of the method only lose their casts. I'm not touching their conditions or the `err` text they display.

For edge cases, the try/catch still wraps both the permission check and the elevated call. An exception inside the lambda, such as `new Guid(this.ListName)` failing on a non-GUID value, should still come out of `RunWithElevatedPrivileges` and hit the bare catch. That catch still adds "Error loading Tabs (CreateTabs)". An empty ListName still returns before the try, and a failed permission check still adds the "This user does not have the permission to read this content." literal. The lambda still captures `this` and `_connection` as before. None of these names are used outside this class as far as I can tell, but I'll grep for `flag`, `oSPList` and `codeToRunElevated` to make sure nothing else depends on them.

Since behaviour must not change, tests should pin down the observable output. Cover the four combinations of UseExistingJQuery and TabsOverrideJQuery, checking that the "JQuery" include appears in every case except UseExistingJQuery "1" with no override, and that "CalleLiaJQueryUI" is always registered. For CreateTabs, check the following. An empty ListName adds no Tabs control. A denied permission adds the exact permission message. A non-GUID ListName adds the exact error text. A valid list produces one child with ID "Tabs". CreateEditorParts should still return the base parts plus one TabsConnectionEditor.